The WINS format settings dialog can corrupt saved settings. If no date format is selected when the user clicks OK, the stored date format is wiped. If the day-count spinner is disabled, its stale value still overwrites the number of days. Changing the export trigger time saves it right away, even when the dialog is later cancelled, and it stores a full date-time where a time of day is wanted. Settings should only change on a confirmed, valid edit.

When the dialog closes with OK, the code assigns `cboDate.SelectedItem as string` straight to `DateFormat`. If nothing is selected, or the item is not a string, that assignment stores null and loses the existing format. I can fall back to the current `DateFormat` with a null-coalescing expression, which avoids adding a branch. `NumberOfDays` is always taken from `spnNoOfDays.Value`, even when the spinner is disabled and the user could not have meant that value. Guarding it with `spnNoOfDays.Enabled` leaves the prior setting alone in that case. The other fields in the OK block keep their current assignments.

The `timepicker_ValueChanged` handler writes `ExportTriggerTime` on every change, whatever the outcome of the dialog. So a cancel still leaks the edit, and `Value.ToString()` includes the date part. I'll store `Value.TimeOfDay.ToString()` and only write it when `DialogResult` is OK. This is a bit odd inside a value-changed event, because the result is probably not OK yet while the user is editing. Whether the trigger time also needs to be read in the OK block needs checking. Tests should cover OK with no date selected, OK with the spinner disabled, and cancel after changing the time.